Each channel reads its per-hotel override URLs through its own ad hoc EUrlType key names (ChannelRoomRateRQ, ChannelCurrenciesRQ, ChannelCreditCardsRQ and similar). Overrides should be keyed by a shared set of operation names, so one configured key means the same operation for every channel.

This constructor looks up three override URLs in specificUrls for classifiers, currencies and credit cards. It uses channel-specific keys: ChannelRoomRateRQ, ChannelCurrenciesRQ and ChannelCreditCardsRQ. When a key is missing, TryGetValue sets the string to null. The IsNullOrEmpty checks then fall back to defaultConfigurations. The key names drift between channels: others use UrlGetClassifiers, classifierUrl, LANTEDOR_GET_CLASSIFIERS and more for the same "get classifiers" call. I am replacing them with AskExternalRoomRate, which the other channels now share, and with GetCurrencies and GetCreditCards.

The fallback logic stays as it is, so only the lookup keys change. The old enum members are probably dropped or no longer used, and stored hotel URL configuration keyed by the old names probably needs migrating. That still needs a look. A test should put a non-empty URL under each new key and check that the matching property uses it. It should also check that an empty or absent key falls back to the default.